In the example scene setup, bot sensors detect entities from too far away, so bots react to targets well outside their intended range. Newly built agents also start with their progress bar shown partly or fully filled. Sensors should reach less far, and a fresh agent's progress bar should start empty.

When bots are built, each gets a child "Sensor" object with a SensorDetectEntity, scaled to 0.5, whose SphereCollider is a trigger with radius 5. Since the collider's radius is multiplied by the object's scale, the effective reach is still larger than the behaviour needs. Reducing the radius to 3 keeps the local scale as it is and only shrinks the detection sphere. Changing the scale instead would also affect anything else parented under the sensor, so the radius is the narrower knob.

In the agent setup, ProgressBar is either the passed-in bar or a new Picture, and nothing resets it. A reused bar keeps its old fill, and a fresh image probably defaults to full, so the agent shows progress it has not made. Setting fillAmount to 0 right after assignment covers both sources. A test should check that a newly set-up agent's ProgressBar.fillAmount is 0, including when a bar with a non-zero fill is passed in, and that the sensor collider radius is 3.